The daily and weekly reward rules have no test. The daily wait should step up to a 72-hour ceiling, granting 3 lives on short waits and 5 on the longer ones, and a lapsed weekly streak should restart. These rules should be pinned so that changes to them get caught.

The rules live in static state on Rewards. setDailyReward advances dailyRewardTime, and getCurrentDailyReward derives the lives count from it. checkWeekReward looks at weekReward and weekRewardCount to decide whether a streak continues. Nothing checks the whole sequence. The store window test only covers a single point: at dailyRewardTime 24 it expects "5 LIVES IN:". I want one test that walks the full ladder. Starting from 0, nine calls should produce waits of 2, 4, 8, 12, 24, 36, 48, 72 and 72. The lives should be 3 up to the 12-hour step and 5 from 24 on. The repeated 72 shows the cap holds.

Because the state is static, I first load a game folder with Play.Load(Play.Folder()) and then force dailyRewardTime to 0, so the result does not depend on earlier tests. For the weekly part, I set weekRewardCount to 3 and put the last claim three days back from DateTime.Now. That keeps the case relative to the clock. checkWeekReward should then return false, and the count should go back to 7.